Building a change set for work that belongs to no screen means writing `new ChangeInfoCollection(storeInfo, null)` everywhere. Recording a change with no meaningful object name means passing an explicit null to `Add`. Both clutter callers and hide what they mean. I want the screen-less case and the unnamed-object case to be written plainly, with behaviour unchanged. Equipment names should still be trimmed the same way when they are used as keys.

Today `ChangeInfoCollection` has one constructor, taking a `StoreInfo` and a nullable screen id. Many call sites only ever pass null for the screen, so I'll add a one-argument constructor that chains to the two-argument one with null. Its summary will say it is for changes that belong to no screen. I'm choosing a chained constructor over a default parameter value, so the two-argument signature stays exactly as it is. A call like `(storeInfo, null)` should still bind to the two-argument form, which is harmless.

For `Add`, I'm making `objectName` default to null. The code does no null check on the name and passes it to `ChangeInfo` as given. The doc will say an unnamed change is stored as empty, so I still need to confirm that `ChangeInfo` really turns null into an empty string. I also need to check that no other three-argument `Add` overload becomes ambiguous.

In `FormatName`, `TrimEquipmentNameFromBinding` becomes an extension call on `fullName`. That should trim equipment names exactly as before, including when the name is null, but I should make sure the helper now lives where the extension expects it. Related interfaces gain matching defaults for `screenId` and similar parameters.

Tests should check three things. The one-argument constructor gives a null `ScreenUniqueId`. `Add` without a name produces a change with an empty name. Equipment keys still collapse binding paths as before.